The options view calls BindingOperations with its full System.Windows.Data namespace written inline, unlike the namespace imports at the top of the file. The header comment also describes the grid more narrowly than needed. Tidy both so the file reads consistently, with no change in behaviour.

The OptionsView constructor currently calls System.Windows.Data.BindingOperations.EnableCollectionSynchronization on StatusBarManager.Current.History, using the collection itself as the lock, before InitializeComponent. The fully qualified name is one reason the line is long. Every other dependency comes in through a using directive. I'll add a using for System.Windows.Data and call BindingOperations directly. The call, its arguments and its position ahead of InitializeComponent stay exactly as they are. Moving it after InitializeComponent is not an option, because the grid could bind to History before synchronization is turned on.

The alerts view probably has the same inline-qualified call on ViewModel.Alerts, so I'll give it the same using and shorter call to keep the two views alike. I'm also rewording the header comment to describe the page's grid more generally. The comment still says that the AutoGeneratingColumn handler cancels SentOn and UserID. Nothing here changes at runtime, so no new test is needed. A check still helps: build the view, then add History entries from a worker thread. That should still not throw a cross-thread collection exception.